After choosing Yes in the pause menu to go back to the main menu, the main menu stops reacting: "press any key" and the menu buttons ignore input. Returning from a paused battle should leave the main menu fully usable, and a test should guard it.

Going from the pause menu to the main menu probably runs through GameManager.Back, which, per the note I am adding, turns off CanOparte on GameManager. When MainPanelScenePrucedure.OnEnter later shows MainMenuPanel, nothing turns it back on. So the panel is visible but every key press is dropped. The simplest fix is to set CanOparte to true in OnEnter, before MainMenuPanel.Instance.Show(). Then every path into the main menu scene leaves input on. The other choice is to stop Back from disabling input, but that disable is probably there to block input during the transition, so I would rather leave it alone.

In PauseTests I extend the existing test. After escape has closed the pause panel at level 0, it opens pause again, moves up to Yes, confirms, and presses Return again for "press any key". It then calls GameState.OpenMenu and asserts that MainMenuPanel.m_Step is 1. A DownArrow press should then move m_CurIndex_Y to 1, which shows the buttons respond again.